Some spots in the SylaFen code are harder to read than they should be. One assignment has its semicolon stranded on the next line. Loops over list view items iterate as untyped objects and then cast each element back to ListViewItem. A boolean is wrapped in a redundant conditional. There are similar leftovers in the XML serialization and regex-check helpers. Tidy these up so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the form, the lyrics loader ends `lyricsTextBox.Text = lyrics` and puts the semicolon alone on the next line. It compiles, but it looks like a broken statement. The artist-for-search handler and the Ctrl+A handler in `TargetListView_KeyDown` both loop with `var` over `targetListView.SelectedItems` or `targetListView.Items`. Those collections yield `object`, so every use casts to `ListViewItem`. In the search-button logic, `startCandidateSearchButton.Enabled` gets `(!runningCandidateSearch) ? true : false`, which is just `!runningCandidateSearch` said the long way.

My plan is to type the foreach variables as `ListViewItem` and let C# do the cast in the loop header. I'm not switching to LINQ `Cast<ListViewItem>()`, because it adds a dependency and allocation for no gain. The explicit loop type gives the same runtime cast the old code did, so a non-ListViewItem element would throw in the same way. The collections only hold ListViewItems, so that case shouldn't come up anyway. I'll also join the semicolon to its line and shrink the conditional to the plain negation.

The same cleanup applies elsewhere. In the serializer, the `(TextWriter)` cast on `streamWriter` is redundant, since StreamWriter already is a TextWriter and overload resolution picks the same `Serialize` call. In `CheckRegex`, the temporary `pre` can become the literal "abdce"; the match result is still ignored and only the exception matters. None of this should change behavior. The checks worth doing are that Ctrl+A still selects every item, the search artist still applies to every selected target, and the button is disabled while a search runs and enabled otherwise.